When a laboratory staff member's record is updated, their duties (görev) and titles (unvan) are saved even when the staff record itself failed to save, and each stage's failure status is overwritten by the next. Also, the lookup for existing duty and title rows matches only on the person, so a person who works in more than one laboratory can have another lab's duty or title row overwritten. Updates should stop at the first failed save and report that failure. Duty and title updates should touch only the rows for the laboratory being edited.

The update method saves in stages. It saves the personnel entity through _laboratuvarPersoneliRepository.SaveChanges() and sets response.Status from the result. Then it handles duties and saves through _laboratuvarPersoneliGoreviRepository, then handles titles the same way. Each stage assigns response.Status again, so an InvalidDatabase from an earlier stage is lost when a later save succeeds. Later stages also run against a personnel save that did not go through. The fix is an early return right after the personnel and duty SaveChanges assignments whenever response.Status.IsSuccess is false. That returns the failing status and skips the later stages. I am not trying to wrap the stages in a single transaction. Each repository saves on its own here, and a transaction would need work outside this method.

The second problem is inside the foreach over request.Gorevler and request.Unvanlar. The existing-row lookup there filters only on x.PersonelUid == entity.Uid. The lookup just before each loop, entityPGorev and entityPUnvan, already filters on both LaboratuvarUid and PersonelUid. If one person has rows in several laboratories, the loop can pick a row from another lab and update it with this lab's GorevId or UnvanId. I will make both loop lookups match the pre-loop filter, so only rows for entity.LaboratuvarUid are found. Whether one row per person per lab is the intended model, given the loop reuses the first match for every element, still needs a look. I am not changing that here.

Tests should cover three things. A failing personnel save must return InvalidDatabase and leave duties and titles untouched. A failing duty save must skip title processing. A person with duty and title rows in two laboratories must have only the edited lab's rows changed.